The CSV export routine in CsvManager is hard to follow because its path variables have names that say nothing: `filename2` for the project's CSV path, `param_filename2` for two different paths depending on the branch, and `param_filename21` for the output path in append mode. Reading or changing the export and append logic means tracking which file each one refers to. I want these variables to have names that show their role, so the code is easier to maintain. Export behaviour, file locations and log output must stay exactly as they are.

Right now the export builds the project's CSV path as `outputFolder + "/" + projectName + ".csv"` and stores it in `filename2`. That variable is used in the outer catch handlers for IOException, UnauthorizedAccessException and the general Exception. Inside, when `appendFunctionalityEnabled` is false, the path is copied into `param_filename2`. If the copy is 260 characters or longer and does not already start with `\\?\`, the prefix is added and the change is logged. The file is then opened with FileMode.Create, so any existing file is truncated. When append mode is on, `param_filename2` is reused for a different path, `appendFilename`, which is opened for reading. The combined result is then written through a third local, `param_filename21`, which again holds the project's own CSV path.

The problem is only the naming. One name refers to the output file in one branch and the input file in the other. The odd `21` suffix suggests a link to `filename2` without saying what it is. Anyone checking whether append mode writes back to the append file or to the project file has to trace the assignments, even though the comments already say it writes to the project's CSV path. Names that state the role would make that visible without the comments.

I'll call the outer path `csvFilename`, because it is the CSV file derived from the folder and project name. In both branches, the local that holds the possibly prefixed copy of that path becomes `outputPath`. The local holding the possibly prefixed `appendFilename` becomes `appendPath`. Two locals named `outputPath` can exist because they sit in the sibling `if` and `else` blocks, so their scopes do not overlap and C# accepts them. I thought about pulling the three copies of the long-path prefix logic into a helper, since the code clearly suggests one. That would change structure as well as names, though, and I want this change to stay a plain rename that is trivially safe to review. A helper can be a separate step.

Some things need care. Part of the method between where the path is built and where the export branch starts is not covered by what I'm touching, and it may still reference `filename2`. I need to check that every use is renamed, or the build will fail. I also need to check that neither `csvFilename`, `outputPath` nor `appendPath` already exists as a local in that part of the method, which would cause a redeclaration error. The same goes for a field elsewhere in the partial class, which a local would shadow and make confusing. The log strings stay word for word, including "Changed fileName" and "Changed appendFilename", so anyone grepping logs sees no difference.

Nothing outside this method should need changes, since all the renamed names are locals. Still, I'll search the project for the old names in case some comment or documentation mentions them.

A test should pin down that behaviour is unchanged. A normal export creates or overwrites the project's CSV. A path of 260 or more characters gets the `\\?\` prefix exactly once, and the prefix is not doubled if it is already there. In append mode the code reads `appendFilename` and writes the combined content to the project's CSV path, not back to the append file. A missing or headerless append file logs and returns, and the logged messages still contain the relevant path.